The starting humidity a user types on the start screen has no visible effect: the first day's weather reports humidity as if nothing had been entered. When a very humid start is chosen, the opening humidity should reflect it and the following days should stay in a plausible humid range, so the configured start actually shapes the weather. A regression test should cover this.

In WeatherMaker, on the beginning pass, container.humidity averages a random value in humidity ± 15 with PlayerPrefs.GetFloat("humidity_starter"), adds 100 minus 20 times container.visibility, rounds, and clamps to 0–100. The start screen probably saves the entered humidity as an int under "humidity", not as a float under "humidity_starter". If so, the lookup returns its default, the user's value is dropped from the average, and the start is pulled toward a low value. I will read the value with PlayerPrefs.GetInt("humidity") instead of renaming what the start screen writes, since other code may already use that key; that still needs a look. Once both terms are ints, dividing by 2 would truncate, so I will divide by 2f to keep the halving fractional before RoundToInt, as it was when one term was a float.

For the test, I extend the Gregorian start-screen scenario in MenuAndConfigurationTests by filling field 10 with "100", which I take to be the humidity input. Then, ten times over, I parse "Humidity is: N%" from the weather text and then press Y, requiring 42 ≤ N ≤ 100. This checks that a high start carries into the opening humidity and stays high over the next days, not only on the first day.